The data readers' GetName methods take column names from several unrelated places: Res in some readers, Expression.Strings or PropertyNames in others. Column names should come from one consistent source so every reader reports the same column name for the same field.

This reader's GetName maps ordinals 0 through 10 to Id, TimeStamp, Number, Category, Description_0 to Description_4, IndexId and AccountId, all read from Res. Any other ordinal gets string.Empty. Sibling readers do the same job through Expression.Strings or PropertyNames. Res is probably a resource class. That is an odd and fragile home for database column names, and the mix of three sources means the same column can drift between readers. I am pointing every case at ColumnName, which the other readers are moving to as well. Names that only one reader uses can be kept as private per-reader constants instead of growing a shared list. The ordinal order and the empty-string default stay exactly as they are.

I still need to check that ColumnName defines every member this reader uses, including Category and IndexId. The returned strings must also match what Res returned today, because anything that looks up columns by name would otherwise break quietly. Every reader still using Res needs the same switch. A test should pin each ordinal from 0 to 10 to its expected literal name and check that an out-of-range ordinal returns an empty string.